When the flange faces don't all join into one connected brep, the unified brep keeps only the first joined piece and silently drops the rest. The result should contain every piece so the geometry built from all flanges stays complete.

Right now the method gathers each flange's Face3D.Brep into a list, calls Brep.JoinBreps with the absolute tolerance, and takes index 0 of the result. JoinBreps returns one brep per connected group. So if any flange face doesn't touch the others within tolerance, the result is an array of several breps, and everything after the first is thrown away. Then MergeCoplanarFaces and Flip run on that partial brep.

I'll keep the join but append every extra element of the array onto the first with Brep.Append. The result is a single Brep that may be disjoint but holds all the faces, and the return type stays the same for callers. MergeCoplanarFaces and Flip still run on the combined brep, and I still need to check that this behaves sensibly when the brep has disjoint pieces. An empty join result would still throw at index 0, as it does today. A test should pass in flanges that form two disconnected groups and check that the returned brep's face count covers both groups.